The supply station manager still refers to its protocol messages and headers through namespace prefixes: WidgetCtrl for the supply messages, ProtoMsg.CS for the V3 and client headers. The protocol types are being consolidated so that these prefixes no longer apply, and code that keeps them will probably stop building. The supply station handlers (state reports, clear-scale ack, student bullet requests, and the reload, clear, freed, export and clear-scale controls) should refer to the message and header types by their plain names. Their runtime behaviour must not change, and the other gameplay classes that use the same types should follow the same convention.

SupplyManager handles incoming supply protocol events by casting ev.proto and ev.header to concrete types. Every cast but one is written with a namespace prefix. WidgetCtrl.SupplyStateReport, WidgetCtrl.SupplyClearScaleAck and the four WidgetCtrl.SupplyControl_* messages cover reload, clear, freed and export. WidgetCtrl.SupplyControl_ClearScale is separate, and the headers use ProtoMsg.CS.ProtoV3Header and ProtoMsg.CS.ProtoClientHeader. StuSupplyCtrl is already cast without a prefix in OnStuMakeBullets, so the file currently mixes the two styles.

The need comes from the protocol types being reorganised. Related classes are being moved to unprefixed names in the same effort. AirplaneEnergy uses AirplaneCtrlReq and AirplaneStatusNotify, and SupplyClearState uses SupplyExportReq, SupplyFreedReq and SupplyExportAck, along with SupplyStatus.Clear in place of Msg.SupplyStatus.Clear. That suggests the generated message and header types now resolve without the WidgetCtrl, ProtoMsg.CS and Msg qualifiers. Either they sit in the global namespace or the files pick them up another way. I still need to check which applies, because it decides whether any file needs a using directive. Whatever the mechanism, fully qualified references like WidgetCtrl.SupplyControl_Export probably no longer resolve, so this file has to follow.

I could leave the code alone and add namespace aliases so the old prefixes keep resolving. That would hide the reorganisation rather than adopt it, and it would keep this file out of step with SupplyClearState and AirplaneEnergy. The simplest consistent change is to drop the prefix at every declaration and cast and use the bare type names. That also matches how StuSupplyCtrl is already written here. The logic around each cast stays the same. CheckSupplyId still guards supplyId, OnControl_ClearScale still casts proto.supplyId to int for the check and still posts ProtoDef.SupplyClearScaleReq with a null payload to supplyArr[proto.supplyId].userid. OnUpdateSupplyState still derives supplyIndex as ev.userid - 32 + 1 and bounds-checks it against supplyArr.Length.

The risk is name collisions. If a gameplay class or enum in this project shares a name with one of these messages, the bare name could bind to the wrong type. The cast would then fail to compile or, worse, resolve to something unintended. SupplyStatus is one to watch: the supply state classes already have a SupplyBaseStatus hierarchy and a state field typed by SupplyStatus, so I need to confirm there is exactly one SupplyStatus visible. The same goes for ProtoClientHeader and ProtoV3Header. The casts themselves are unchecked at the call sites, so a mismatch between the type registered for a ProtoDef and the one named here would surface as an invalid cast at runtime. The type identities therefore have to stay the same, not merely the spellings.

Beyond this file, every other place that builds or receives these messages needs the same treatment. SupplyClearState and AirplaneEnergy are covered. The remaining supply states, the simulator notification path behind NetObjectManager.TryNotifySimulatorDev, and whatever registers handlers for these ProtoDef values probably need a look too. Any serializer or type registry that maps ProtoDef ids to message types by full name would also need checking, in case it depends on the old namespace strings.

For verification, a clean build is the first gate, since a leftover prefix would not resolve. A test should then push each handled event through the manager with the expected proto and header objects. That means a state report for a valid and an out-of-range userid, and each control message with a valid and an invalid supplyId. The test should confirm that the casts succeed and that the same guards reject bad ids. It should also confirm that the clear-scale control still posts SupplyClearScaleReq to the station's userid.